Code under src calls ErrorLookup.Lookup with literal message names, but nothing checks that each name has a matching UserMessage row in the database. When a row is missing, users probably get a blank or generic error instead of the intended text. I want a test that fails and lists every looked-up name that has no UserMessage row.

Today ErrorLookup.Lookup is called throughout the source with a string literal naming the message. I want a test in DatabaseTests that fails if any of those names has no UserMessage row. The test walks up from the test's base directory until it finds a folder containing "src". It scans the top-level *.vb files there with a regex that captures the first quoted argument to ErrorLookup.Lookup. The regex allows whitespace and VB line-continuation underscores before the quote, since long calls are probably wrapped. Then it fetches all UserMessage names through TestServer.Aml and removes them from a sorted set. The assertion message lists whatever is left, so the fix is obvious from the failure.

The scan has limits. Names built dynamically or passed through variables are not caught, and only top-level files under src are read, not subfolders. I accept both for now. If src is never found, the loop walks past the root and dir becomes Nothing, so it errors rather than giving a clean failure. Any rows this test exposes as missing also need adding to the seed data.